This web figure control has some needless noise. The constructor casts the default width and height to Unit explicitly, and SaveControlState builds its state array in a throwaway local before returning it. The code should be simplified for readability, with behavior left exactly as it is.

The constructor sets the default size with explicit (Unit) casts on 560 and 420. The cast on the width even has stray spacing. Unit probably defines an implicit conversion from int to pixels, which is what the explicit cast uses anyway, so assigning the plain integers gives the same pixel values. I should confirm that conversion is implicit before dropping the casts. In SaveControlState, the five-element array of baseState, webFigureUID, root, name and scope goes into a local named state only to be returned on the next line. Returning it directly is clearer.

Nothing about behavior changes. The element order stays the same, and that order is the contract with LoadControlState, so LoadControlState needs no edit. A test should check that saving and then loading control state round-trips all five values, and that a new control defaults to 560 by 420 pixels.